Each PDF drawing routine in MarkupToPDF.Controls_PDF reads the page size from contentByte.PdfDocument.PageSize into a local variable, and then never uses it. This is dead code that clutters every markup renderer and probably raises unused-variable warnings. Clean it out across all the drawing classes without changing the rendered output.

In this file, three drawing methods follow the same steps. Each one sets the graphics state with the opacity, then assigns contentByte.PdfDocument.PageSize to a local Rectangle called orgPageSize, then sets the stroke color and handles the dash pattern. The local is never read in the code around it. As far as I can tell it is left over from an earlier idea of clamping or flipping coordinates against the page. The same pattern shows up in the sibling renderers under names like rec, pageSize, rect and PageSize. So I'll remove it everywhere in one pass instead of only here.

Deleting the declarations is better than wiring them into anything. Nothing needs the page bounds, and adding a use would change the output. The one thing I need to confirm is that reading PdfDocument.PageSize has no side effect the drawing depends on. It is probably just a property read. I should still check that no later code in each method refers to these names, or the build will fail. For a test, I'd compare the PDF output for each markup type before and after the cleanup and expect them to match.